Editing a part's fields in its view model does not mark the record as having unsaved changes. After the user changes PartName, MakerReferenceNumber, PlateSheetNumber, DrawingPosition, PartTypeId, PartTypeValue or BarcodeText, the screen still treats the part as clean. That means save prompts and dirty-state indicators can miss real edits. Any change to one of these fields should mark the record dirty, as edits in the other entity view models should too.

Each setter in this view model follows the same shape. It checks whether the value differs, writes it to the matching Entity property, then calls RaisePropertyChanged. Nothing in the setter touches dirty tracking, so the UI updates but the record's modified state never does. The view model base already offers AddConditionalIsDirty. It is probably meant to set the dirty flag only when the model is not loading or otherwise suppressing tracking. Calling it keeps that policy in one place, so I won't set an IsDirty flag directly in each setter. I'll add the call right after RaisePropertyChanged in all seven setters. It sits inside the value-changed guard, so assigning the same value still won't dirty the record. The same gap exists in many sibling view models, including the ones holding the Id properties and the wizard's AuxiliaryDetail. They should get the same one-line fix for consistent behaviour.

I still need to confirm what AddConditionalIsDirty does while the entity is first being populated. Initial loads must not mark a fresh record dirty. A test should set each of these properties to a new value and assert the view model reports dirty. It should set the same value again and assert it stays clean. It should also check that loading an entity leaves the view model clean.